When the central system sets connector 1 to Inoperative through ChangeAvailability, that choice is lost on restart: after a hard Reset the connector comes back Available. An Inoperative setting is meant to outlast reboots. Only an "until restart" unavailability should be forgotten when the charge point starts again.

In the event thread, the handler that applies an availability change writes the new state to the persistent charge point state under PersistentChargePointStateManager.Lock only when the type is not Inoperative. That condition is backwards. Inoperative is exactly the change that ought to persist, while the restart-scoped kind, AvailabilityType.InoperativeUntilRestart, is the one that should stay out of persistent state. The fix is to make the guard skip InoperativeUntilRestart rather than Inoperative, and to correct the comment to match. The rest of the persisting path can stay as it is.

To pin this down I'm adding a test. It waits for Available, sends ChangeAvailability with connectorId 1 and type Inoperative, expects Accepted and then an Unavailable StatusNotification, sends a Hard Reset, and waits for Main to return. Then it restarts. The test harness needs a Restart that starts Operations again in the same folder, replaces the fake socket, and brings up the board through a shared BringUpBoard. After the BootNotification, the first report for connector 1 can still say Preparing before the board confirms the socket is free, so the test skips those reports and asserts that the next one is Unavailable.